The query that loads objects by a list of ids breaks when the list is empty: the SQL it builds is invalid and the call fails. An empty list should just return no rows. The ids should also go through the query builder's normal value handling rather than being pasted into the SQL text.

Two methods build a "WHERE id IN (...)" clause: one on the plain id column and one on the entity-qualified column. Both join the ids with String.Join and put the result inside literal parentheses in the format string. With an empty sequence that gives "IN ()", which the database rejects. I could add a guard for the empty case, but AppendPermissionQuery still has to run and the builder still has to be returned. Sending the ids through queryBuilder.FormatParam fixes the empty case and handles the ids the same way as other values the builder formats.

As I read it, FormatParam with true supplies its own parentheses and turns an empty list into "(NULL)", which matches nothing. That flag's exact effect still needs a check. Because of it, the format string becomes "{0} IN {1}" so the parentheses are not doubled. Both overloads need the same change. Tests should cover an empty list (no error, no rows), one id, and several ids, for both methods, and should confirm the permission clause is still added.